The corps member panel still builds its grade-image bar from the old icon-only component. Other panels now use the combined icon-and-label component for pooled icons. This panel should do the same so the codebase no longer depends on the old type.

Right now UpdateGradeImages deactivates every IconComponent under the bar back into the pool through ZAssetController. It then activates one IconComponent per sprite and calls UpdateIcon on each. The fly effects in PopGoalGroup and MenuTopGroup are moving to IconLabelComponent, and the new pack and mission panels use it as well. IconComponent is probably on its way out, so this panel has to follow or it will stop compiling or keep loading a prefab nobody else uses.

The fix is to swap the type in both places: the GetComponentsInChildren sweep and the ActivateAsset call. Both must change together. If the sweep looked for one type and the activation made another, the old icons would never be returned to the pool and the bar would grow each refresh. IconLabelComponent already exposes UpdateIcon and mTransform, so the loop body stays as it is. The label is left untouched here; I should check that the prefab's default label text looks fine when empty.

A test should refresh the grade bar twice with different sprite counts and confirm the child count matches the latest list.